The code that maps a USB storage interface back to its parent device's physical address uses registry key variables named with an unexplained "adn" prefix. It is hard to tell that these hold the parent device's key, its name, and the '&'-separated pieces of that name. The same readability problem exists where a device-number query names its output buffer size as if it were an input buffer. I want these names to say what the values are, so the registry matching is easier to review and maintain. Behaviour must not change at all.

Right now there are three places that search under usbRoot for the parent of an interface instance. Each one walks subkey names, opens each subkey, reads its PARENT_ID_PREFIX value, and compares it with a string taken from the interface's own key name. In the first and third places that string is keyname with its last five characters dropped. In the second it is keyname with "&0000" removed. When a match is found, the subkey name is split on '&', and parts 1 and 3 become the PhysicalUSBAddress. The variables that carry all this are adnName, adnKey, adnRoot and adnValues. "adn" does not explain itself anywhere, and a reader has to work out from the PARENT_ID_PREFIX comparison that these are the parent device's keys.

The cause is only naming. The logic is fine to read once the roles are clear, so I am renaming and nothing else. The iterated subkey name becomes parentKeyName. The opened subkey becomes parentKey. The key opened from strKeyName becomes parentRoot, and the split array becomes parentKeyParts. These names line up with the comments, which already talk about "the parent key" and "the parent device's ParentIDPrefix". I considered pulling the three nearly identical loops into one helper, since the code clearly invites it. I am holding back because they differ in small ways. The first iterates usbRoot directly while the others open a subkey first. The second logs through UpdateDebugWindow, and the first continues past a short name while the other two return null. Merging them would mean choosing one behaviour, and that is not a rename.

That difference is the main edge case to keep intact. In the first loop, a matching parent key whose name splits into fewer than four parts just moves on to the next subkey. In the second and third loops, the same situation returns null at once, as the comment in the second loop notes. A careless rename could easily blur that while editing, so I am touching only identifiers. Whether the two should agree deserves a separate look. The null checks on parentRoot, the null check on parentIdPrefix in the second loop, and the Equals calls against the object returned by GetValue all stay exactly as they are.

The debug message in the second loop passes the subkey name as a format argument. Renaming that argument to parentKeyName leaves the format string and its output unchanged. I need to make sure every use inside each loop is renamed, so that no old name survives and none gets captured from an outer scope by accident.

The same pass belongs in the device-number code. There, the buffer size given to DeviceIoControl is called inBuffer, but it sizes outBuffer and is passed as the output size, while the input pointer is IntPtr.Zero with length 0. Renaming it to outBufferSize makes the call read correctly against its parameters. The value is still Marshal.SizeOf of the STORAGE_DEVICE_NUMBER, and the AllocHGlobal call uses the same variable. I should also grep the rest of the project for other "adn" names that refer to the same idea and probably rename them too.

Since nothing functional moves, the compiler is the first check. Beyond that, a test worth having is one that feeds these lookups registry-like key names and pins the results. A matching parent name with four or more '&' parts should yield parts 1 and 3. A matching name with fewer parts should return null in the second and third paths and keep searching in the first. That would protect the current behaviour through this rename and any later consolidation.